The assembly-resolve handler in OzTiVoGrabber uses vague local names. A variable called `temp` holds the path of the DLL to load, and the plural `ExecutingAssemblies` holds a single assembly. This makes the fallback logic harder to read and review. Rename them so each one says what it holds. Nothing about how assemblies are found or loaded should change.

Today `currentDomain_AssemblyResolve` walks the executing assembly's referenced assemblies. It compares the simple name (the text before the first comma) of each reference with the requested name. On a match it builds a path of the form current directory, backslash if missing, simple name plus ".dll", and then breaks out of the loop. If nothing matches, the string stays empty and the handler returns null; otherwise it calls `Assembly.LoadFrom` on that path. The string doing all this is named `temp`, which hides that it is the candidate DLL path. The comment explaining the empty-string check has to mention that name too. `ExecutingAssemblies` reads as a collection even though `GetExecutingAssembly` returns one assembly.

I'll rename `temp` to `assemblyPath` and `ExecutingAssemblies` to `ExecutingAssembly`, and update the comment to match. I'm keeping the existing structure on purpose: the empty-string sentinel, the `IndexOf(",")` parsing, and the current-directory base. Changing any of those would change behaviour, and this is a readability pass only. Related files get the same treatment, for example `temp` becoming `proxyUri` and the misleading `name` node becoming `number`. The rename touches only locals in the method, so callers are unaffected. No new test is needed beyond confirming the build and that the resolve path still loads a referenced DLL from the working directory.